Donating part of an item's quantity reduces the stock of every item that shares the same SKU, not just the item that was picked. Because of this, quantities go wrong for other consignors whose items share that SKU. Only the selected item's quantity should go down.

Right now the donate path runs "UPDATE Items SET ItemQuantity=ItemQuantity-@QtyToDonate WHERE ItemSKU=@ItemSKU". The existing comment admits that every Items row with that SKU gets the same decrement. SKUs are evidently not unique, so one donation lowers the stock of unrelated rows. The grid, meanwhile, only adjusts the single selected row, which leaves the screen and the database out of step. The row already carries ItemID, so I'll key the update on that. I'll pass it as a BigInt parameter, which assumes the column is bigint and still needs a check against the schema. I'll also rewrite the comment so it matches.

The same SKU-keyed update appears in the return-to-consignor code, so that one gets the same fix. It would also be worth checking for any other updates that key on ItemSKU. A test should create two items with the same SKU, donate from one, and assert that only its ItemQuantity changes while the other keeps its original value.